Building the local recovery (SOS/WinRE) setup formats the WINRETOOLS partition every time. That includes the case where the partition already exists and is big enough, so its existing contents are wiped. Only a newly created or re-created partition should be formatted. An adequate existing partition should keep what it holds.

Right now `winTools.Format(diskmgmt.FileSystem.NTFS, "WINRETOOLS", true)` runs unconditionally after the progress update, so every path ends in a format. That includes the path where an existing partition was judged large enough and reused. The comment above the call even says so: contents are erased. That defeats the point of reusing the partition.

I'll gate the format on `OS_PARTITION_SHRINK_SIZE > 0`. My reading is that this value is only positive when the OS partition was shrunk to create or re-create the tools partition, and stays zero when the existing one was adequate. I still need to confirm that every creation path actually sets it positive, and that a stale value from an earlier run can't leak in. I'll also rewrite the comment to match the new behaviour.

The later letter-assignment logic around `strWinreLetter` should still work on an unformatted existing volume, but that is worth checking. A test should cover two cases. An existing, sufficiently large partition must not be formatted and must keep its files. A newly created partition must still be formatted as NTFS with the WINRETOOLS label.